The leaderboard screen has two problems. First, when a leaderboard request fails (for example, no network or a server error), the loading indicator keeps spinning and the screen never registers that loading has finished, so the player is stuck. Second, on devices whose system locale uses a comma as the decimal separator, leaderboard times sent by the server with a dot fail to parse or come out wrong. On a failed request the screen should leave the loading state cleanly. Scores should parse the same way whatever the device's regional settings.

Several coroutines in LeaderboardController fetch leaderboard JSON with a WWW-style request held in jsonLB. When jsonLB.error is non-null they only print the error. The success path passes the text to ViewChallengeLB or ViewLB, which probably hide the loading object and set doneLoadingLB once rows are built. The error path never does either, so loading stays visible and doneLoadingLB stays false. Any code waiting on that flag then waits forever. This pattern appears in four places, two calling ViewChallengeLB and two calling ViewLB.

The fix in those four branches is to do what the view coroutines do at the end: call loading.SetActive(false) and set doneLoadingLB to true. I considered starting the view coroutine with an empty string so one path handles cleanup. That would push error handling into a JSON parser that expects valid data, and it could show an empty or broken table. Clearing the two pieces of state directly is clearer. Setting doneLoadingLB to true on failure matches its meaning of "loading finished", not "loading succeeded". I still need to check whether anything reads that flag as a sign of success.

Two other places loop over requests, probably one per user or entry, and only print the error. Execution then falls out of the if/else and continues the loop body with a failed response. I can't be sure what follows the branch, but the safe choice is to dispose the request and move to the next iteration with continue. One failed fetch then doesn't break the whole pass or leak the request object. The success path probably disposes jsonLB later in the loop body, and continue would skip that, which is why the error branch disposes explicitly. I should confirm that nothing after the branch in that loop has to run for every item, such as a counter the later code depends on.

The parsing problem: every score is read with float.Parse(test), which uses the current thread culture. The server sends times such as the values under NetworkManager.ChallengeLBName + "time", "darkchapter"+options+"time", "chapter"+options+"time", "overallDarkTime", "overallTime" and "level"+options+"time". These are almost certainly written with a dot. On a German or French locale, "12.5" either throws or is read as 125. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. I am not switching to float.TryParse here. The existing guard only checks that the string is non-empty, and changing error semantics is a separate decision. Anything that writes times back to the server or formats them with ToString may need the same invariant culture; that needs a look elsewhere.

Edge cases: a null or empty string still skips parsing and keeps the default score. A malformed value still throws, as before. Disposing jsonLB before continue must not leave a later reference to it in that iteration, and continue guarantees that.

Tests should check that a simulated request error hides loading and sets doneLoadingLB in each of the four fetch paths. They should check that a failed request inside the per-item loops is skipped while the other items are still handled. They should also run the score parsing under a comma-decimal culture such as de-DE and confirm that "12.5" becomes 12.5.